When a reply is received, raising the data-received and data-received-error events can occasionally fail with a null reference. This happens if a subscriber detaches on another thread between the null check and the invocation. Raising these events should never fail that way, even under concurrent subscribe or unsubscribe.

Today the reply handler checks eEvent_DataReceived against null, together with _enmResult equal to TorvoLinReturnCode.General.Default.OK, and then invokes the event field directly. The error path does the same with eEvent_DataReceivedError. Between the check and the call, another thread can remove the last subscriber, so the field becomes null and the invocation throws. That is a classic check-then-act race on the event field. The fix is to read the field once into a local EventHandler, test the local, and invoke the local. A delegate is immutable, so the copy keeps the invocation list as it stood at the moment it was read.

I'm using the local-copy idiom, not the null-conditional operator. It works on any C# language version and keeps the existing argument layout untouched. The CEventData payloads stay the same: a two-element array with sender info and either the decoded data or the one-element _aParam_Reply holding the result code. There is still a side effect: a handler removed just after the copy may get one last call. That is normal for .NET events. Other raise sites in the class probably have the same pattern and still need a look. A test would subscribe and unsubscribe in a tight loop on one thread while replies are processed on another, and assert that no NullReferenceException comes out.